When the settings page opens, it asks the server for the top contributors list but not for the user's own summary. The incidents-reported count and other personal details therefore stay stale or empty. The page should fetch the user's summary from the server each time it opens, store it for the app, and keep it in step with the display name the user enters.

Today, once the auth token is available, the page sets the params on m_topContributorsRequest and performs it on the dispatcher. Nothing refreshes the user's own info. FillUserInfo then draws from whatever App.AppStates.lastUserInfo already holds. I will send m_userSummaryRequest alongside the top contributors request, using the same DorvadexRequest.AuthTokenID and the same dispatcher call. Where the reply is handled, before FillUserInfo runs, I copy its UserInfo into App.AppStates.lastUserInfo, but only if it is not null, so a failed reply doesn't wipe the cached data. The summary request is probably created next to the top contributors one, since its call sits under the same null check. That needs a look.

When the user confirms a new name, the code already takes the text box value as the reporter ID. The cached lastUserInfo.DisplayName has to be updated too, or a later FillUserInfo would show the old name. A test should open settings and wait until lastUserInfo is the summary's UserInfo. It should then rename the user, reopen the page, and check the reporter ID and the incidents-reported text against the server's record.